The build-config tests assert the hard-coded bundle name "com.nordatia", which ties them to one product identity. Other tests elsewhere make the same kind of assumption. The tests should keep checking the loaded config values without depending on a specific bundle identifier, so they keep passing when that identifier changes.

Right now BuildConfigTests compares a tuple that starts with m_BundleName against "com.nordatia". The test that writes a config with "com.test" also expects LoadBuildbotConfig to still return "com.nordatia" as m_BundleName. Both checks break as soon as the bundle identifier is different. I could make the expected value come from some shared constant, but the tests don't actually need the bundle name to show that the config loads. So I'm dropping m_BundleName from the assertions. The first test keeps m_OsType, m_BuildVersion and m_FinalBuild ("ios", "0.000000", false). The "com.test" test switches to checking that m_OsType and m_BuildVersion still come back as "ios" and "0.000000".

The same assumption shows up in other tests. The start test checks m_OsType where it used to check m_BundleName. The service tests don't strip a literal "com.nordatia." prefix from AndroidJavaObject.s_Calls any more. Instead they cut each call down to its last dot-separated segment, or to the last two segments for the C2DM receiver call. That keeps them independent of the package name too.